Several response classes and a quote-cell comparer refer to the framework's `StringComparer` by its bare name. That name may soon be, or already is, claimed by something else reachable from these namespaces. The references should keep binding to the framework comparer, so that field lookups and the other comparisons stay case-insensitive exactly as now.

Today these sites write `StringComparer.OrdinalIgnoreCase`, or in the `GetHashCode` helper `StringComparer.InvariantCultureIgnoreCase`, and rely on a `using System` directive to resolve the name. C# looks in enclosing namespaces before it looks at using directives. So a type named `StringComparer` declared anywhere up the `DORLABEX.Clients...` chain would probably win. The build would then break, or worse, the code would silently bind to the wrong type. That affects the lazily built `Fields` sets, the `dicFields` dictionary built with `ToDictionary`, `_pendingFields`, the index dictionary, the `OrderBy` and the `Distinct` calls.

I could add a per-file alias such as `using StringComparer = System.StringComparer;` or rename the other type. Qualifying each call site as `System.StringComparer` is explicit, local and needs no extra directive, so I'll do that. It assumes no nested namespace called `System` exists under `DORLABEX`; that still needs a look, and `global::` would be the fallback if one does. The comparers themselves stay the same, so behaviour shouldn't move. I still need to search the remaining files for unqualified uses. Tests should pin down that "bid" and "BID" select the same field. They should also pin down that `ToDictionary` still throws when two field names differ only by case.